When an event fires on the field, the message shown to the player is the event's name with the args filled in. An event's name and the text the player sees should be separate things. Some events need a message and others none, and naming an event should not force text onto the screen.

Right now ExecEvent checks that frmField_ is set and that ed.name_ is non-empty. If so, it fills ed.name_ from the tab-separated args with StringUtil.Replace and adds it as a script message. The same name_ is also passed to ExecuteScript as the script's label. That means any event with a name gets that name echoed to the player, and an event whose name was meant as a label cannot go silent. I'm giving each event row a message index into a shared message table on AppData, with -1 meaning no message. ExecEvent will show the message only when the index is not -1, and name_ stays as the script label. An index into a table fits the "one row of events.txt" layout and keeps messages out of the tab-split row.

EventData has to parse the new column after name, and test rows have to include it. A test should confirm that args fill the placeholders in the indexed message. It should also confirm that an event with -1 adds nothing to the field's messages even when its name is set. An index past the end of the table would probably throw. That still needs a check against the data.